The app configuration contract has nowhere to record which host the user last signed in against, whether targets have been synchronized, or the user's most recent permission set. Other parts of the app need this information to survive between sessions.

The configuration interface in Jaltario.Common.Configuration already carries per-user state such as UserName, TarifPlan and the personalization flags. It has nothing for the authentication host, nothing for whether targets are synced, and nothing for the last known permissions. Callers elsewhere probably need these. For example, EribRequestManager now exposes a Host derived from the stand's CsaUrl, and whoever consumes it likely wants to compare it with a stored value.

I'll add AuthenticatedHost and TargetsSynchronized as plain properties beside the existing ones. The permissions dictionary keyed by string with PermissionValue values is different. It is probably too large to keep as a simple setting, so I'll expose it as async GetLastUserPermissions and SetLastUserPermissions returning Task, and leave the storage to the implementation. I'll fully qualify the Task and Dictionary types so the file needs no new usings.

Every implementation of the interface has to gain these members. Tests should cover a save-then-load round trip of the permissions and what the getter returns when nothing has been stored yet.